The business-logic and common libraries now use the ETRIMP prefix in place of BELMETRA. This import-validation code still creates and calls `BELMETRA_BusinessLogic.BatchModifying`, so it points at the old namespace and probably will not build against the renamed assemblies. Import-table validation needs to keep working, with the same per-field input checks and error messages, under the new library names.

Today `ValidateImportTable` lazily creates a batch-modifying helper in the field `J6l8ijJpMu` when that field is null. Later it casts the field back to `BELMETRA_BusinessLogic.BatchModifying` and calls `CheckInputData` for each column that is not skipped. It passes the column definitions from `KWYgmoxqtv()`, the column name, the cell text, a `ref checkTip`, `true` and the close year. A failed check appends a "[row] of [column] tip" line to the error builder. Both references name the old namespace. The related view models are moving to `ETRIMP_BusinessLogic` and `ETRIMP_Common`, so this file has to follow or it stops compiling.

I will only swap the namespace qualifier in the two places: the construction and the cast. The field's declared type is unclear, and the code casts at the call site, so the cast has to name the same type that gets constructed. If it doesn't, the cast would fail at runtime rather than at compile time. I am not adding a using directive or a type alias. That would change more lines and could bring in ambiguous names. I will leave the condition logic, the `HJTG_CD` and `[FIXSTR]` exclusions and the empty-date handling untouched. Other references to BELMETRA in this file still need a look. A test should import a table with one invalid cell and check that the same row/column error line appears as before.